Several places turn a recent-menu command ("module|module name|menu|menu name|parent key|from") into an IPlusMenu, each with its own copy of the code, and the copies already differ. They should all build the menu the same way, so a fix made once applies everywhere.

When a command splits into six fields, the handler here builds an IPlusMenu field by field. It takes module ID, module name, menu ID, menu name and parent key, and sets bMenu. Between the parent key and bMenu it stores the sixth field in Framework.fromRunMenu, and it then calls SideBarRunMenu. A toolbar control does the same mapping, and RecentMenuProc in the menu toolbar does it too but without the null check. I am moving the mapping into one static helper on Framework and having all three callers use it. The sixth field stays with the caller, because only this handler needs it.

The helper keeps the parsing exactly as it is today, so behaviour does not change. Split never yields null, so the null check never fires, and an empty or non-numeric parent key still makes long.Parse throw. Its doc comment records this, and RecentMenuProc's summary no longer needs to spell out the format. A test should confirm that each field lands in the right property and that bMenu is set. The recent-menu test should also start from a clean recent-forms file, so that entries left by earlier runs do not affect it.